The Flappy Bird floor and ceiling scroll at a speed tied to game progression. Nothing guards that behaviour today. When difficulty steps up, each surface should scroll at the progression value divided by its own width. Pausing should stop both. Resuming should bring back the speed the progression now calls for, not zero and not an old value. A regression here shows up as frozen or mismatched parallax after a pause, so I want an automated test that pins down these speeds across a progression step and a pause/resume cycle.

The Flappy scene helper builds the game manager with a progression timer fixed at 1000, so no progression step ever fires in a test. It also leaves several serialized fields unset: the progression caps, the difficulty increase rate and step duration, and the floor and ceiling widths. Those probably default to zero. A test that divides by the widths or waits for a step would therefore say nothing useful. The manager's code only needs a read for that, and the fixture needs to set real values before a scroll-speed test can mean anything.

I'll let the helper take the progression timer as an optional argument that defaults to 1000. Every existing caller keeps its current behaviour, and the new test can pass a short timer so a step comes quickly. I could add a second builder or change the value after construction, but that would duplicate setup or race with the manager's startup. In the shared helper I set caps of 2 to 10, a rate and step duration of 0.5, a floor width of 4 and a ceiling width of 8. The widths differ so that a mix-up between floor and ceiling fails the test. They are also powers of two, so dividing by them, or multiplying by their reciprocals, gives the same exact float. That lets me use exact equality on the `_VelX` material property without a tolerance.

The test signs in, builds the scene with a one-second timer, and taps to start. It then waits up to five seconds for `_ProgressionValue` to go above zero, and checks that the floor's `_VelX` is that value divided by 4 and the ceiling's is that value divided by 8. Next it presses pause and expects the floor velocity to be exactly zero straight away. It presses resume and waits until `PauseGameManager.Instance.paused` clears, because resume may run a countdown and is probably not instant. After that it checks both velocities against the current progression value again. That is the part most likely to break, because a resume that restores a cached speed or leaves zero in place would fail it.

One thing to watch is that the progression value could change between reading it and reading the material if a step lands in that gap. The step duration of 0.5 makes this unlikely within one synchronous assertion, but I'll keep the reads next to each other.